These signing tests build their input PDFs and check signature counts through a separate PdfFiles helper. The shared PDF creation and verification helpers in PdfTests should be used instead, so PDF test setup and assertions stay in one place and behave the same in every test.

The `Pdf(String password)` factory builds `PdfParameters` from `PdfFiles.NewPdf(1)`, `Env.Crl()`, the user and the services. The test loops over the responses. For each one it asserts `isExito()` and then asserts that `PdfFiles.VerifiedSignatures(response.getResultado())` equals 1. This uses a different helper class from the one the other PDF tests probably use, so creating and verifying PDFs is split across two places.

I'll switch creation to `PdfTests.MakePdf(1)` and verification to `PdfTests.Verified(resultado, 1)`. The helper then makes the count assertion, not an inline `Assert.AreEqual`. I need to confirm that `Verified` really asserts, and does not just return a value, so the expected count of one is still enforced. I also need to confirm that `MakePdf(1)` produces the same one-page document as before. The `isExito` check stays in the test as it is. Once no caller of `PdfFiles` is left, it could probably be removed, but that needs a look across the project first.